A user logging in for the first time with a temporary password goes through the EULA, new-password and new-username screens, but nothing checks that this whole path works end to end. We need coverage showing that after those steps the login screen closes without alerts, and the new username and password can then authenticate against the server.

The test class already drives the login UI against its own server via OpenLoginAtOwnServer, uses Pump to wait for page transitions on App.LoginPage, and checks Alerts and the console screen. The password-reset path is covered, but the first-login path is not. In that path the user authenticates with an initial password and is then sent to AcceptEULAPage, SetNewPasswordPage and SetNewUsernamePage in turn, with each step depending on the server's answer to the one before. The server or the view models probably need adjusting so that this sequence really completes; I still need to check what the test server does with a fresh account like "carol".

I'd rather drive the real view models' commands than call the server endpoints directly, because the bug risk is in the page sequencing and the modal dismissal. The test should wait on each page type before casting BindingContext, fill the confirm fields to match, and set AgreeEULA on the username step. At the end it should assert three things: no alerts were raised, App.LoginPage is no longer on the root ModalStack, and an independent Authentication call to the server's v3 API returns a non-empty token for "carol@example.org"/"newpass". That last check proves the credential changes were persisted, not just accepted by the UI.